The service checks whether the latent Redsys TPV DLL is available only once, when it starts. If the DLL becomes unavailable or becomes available later, the service never finds out. It should recheck the DLL on a regular basis while running, at an interval taken from settings, and stop rechecking when the service stops.

Today OnStart calls WrapperDllTpvPcLatente.checkDLLlatente(null) once before building the self-host configuration. It is never called again, so the DLL state it records stays as it was at startup for the life of the service. The method already takes a state object, which probably means it was meant to fit the TimerCallback signature. So a System.Threading.Timer can call it directly, with no wrapper and no dedicated thread or loop. I read the period from the TiempoComprobacionDLLTpvLatenteSegundos setting and convert seconds to milliseconds. I use that value as both the due time and the period, because the first check has just run synchronously. That setting has to exist in the project's Settings, which still needs a look.

I keep the timer in a field so it is not garbage-collected. In OnStop I dispose it before closing the server, and I null the field so a second OnStop call does not dispose it again. A setting of zero probably means the timer fires with no delay, which is worth guarding against or documenting. Timer callbacks can overlap a stop, so checkDLLlatente should tolerate being called concurrently. A test should start and stop the service and confirm it shuts down cleanly, with the DLL finalized.